This file imports the Fenmerex.WP.Applications.Programmer.Libraries.PL.Interfaces.MessageEnums namespace but probably no longer uses it. The stray directive adds a needless dependency on the PL message-enum library and clutters the imports. Tidy the imports so the file references only the namespaces it actually needs.

The file's using block still pulls in Fenmerex.WP.Applications.Programmer.Libraries.PL.Interfaces.MessageEnums next to the BL.Interfaces.Models, DA data-model and provider namespaces, DateTimeConversion, ResourceDisposal and XCut.Enum imports. As far as I can tell nothing in the file needs a type from that namespace any more. The other stub files are having the same kind of clean-up, with dead usings dropped and some call sites rewritten to use literals, constants, parameterless constructors or qualified names in place of the dropped types. So I mean to delete that one directive and leave every other import as it is.

One risk is that a name used in the file resolves only through MessageEnums. Removing the import would then cause a compile error, or worse, let an identically named type in another imported namespace, such as XCut.Enum, bind silently instead. I still need to search the file for enum or message names before I delete the line. Behaviour should not change, and a clean build of the test-stub project with the existing tests passing is the check I want.